When a report printer row points at a device that has no devices row, so the device cache cannot resolve it, loading report printers fails and the printer never appears in the persistent list. Instruments and hosts already tolerate an uncached device. Report printers should load the same way, so that one orphaned printer row does not break or empty the whole load.

Today the report printer load builds its DTOs, attaches xrefs per rpd_id, and then walks model.lDto setting dc.device.reportPrinter = dc. The comment above that loop says it plainly: a printer row with no matching device gives a null device, this line throws, and control lands in the catch. So one printer whose rpd_devid has no devices row takes down the whole load rather than just that printer. The smallest fix is to guard the back-link. If dc.device is null, skip it and keep the printer in lDto. Filtering such printers out of the list would be the wrong behaviour, because instruments and hosts already load with an uncached device, and a printer without a device should still be listed. The stale comment about throwing goes too.

In the existing test for uncached devices I add a reportprinters row, with rpd_id 901 and rpd_devid 9901, next to the instrument and host rows. Device 9901 has no devices row. The test should assert that ReportPrinterModel.ReadPersistent() contains rpd_id 901. In the finally block it deletes the row and calls ReportPrinterModel.ReadPersistent() again, so the cache is reloaded without it. I also rename the test to cover report printers.